In the sale bill grid, a row whose price or quantity is zero but that has a discount amount makes the discount-percent calculation divide by zero, which throws. Editing such a row should not crash the bill. The discount percent for that row should simply show 0.

In two places in SaleBill1_Grid handling, the discount percent is derived back from the amount. The code multiplies discountamt by 100 as denom. It multiplies price by the quantity x as numer. It then divides denom by numer, formats the result as "0.00" and writes it to the Discountperc cell. Because these are decimals, a zero numer throws a DivideByZeroException instead of giving infinity. A free item or a row whose quantity has not been entered yet is enough to trigger it, and the existing comment even says the call throws.

The smallest fix is to guard the division at both call sites. When numer is zero I set dpre to 0, and in every other case the division runs as before. The value is still formatted the same way, so the cell shows "0.00". I also reword the comment to describe the new behaviour. I don't add a try/catch, because that would hide other conversion errors, such as a bad Convert.ToDecimal on an empty cell. A test should cover price 0 and quantity 0, expecting "0.00". It should also confirm the normal case from the comment: 10 × 100 / 200 gives 5.00.